In the BI department tree for HM_053 tasks, every top-level organisation department gets every HM_053 task department as a child, whatever branch it actually belongs to. So the same departments repeat under each branch, and the per-branch grouping means nothing. Each task department should appear only under the organisation department it sits beneath in the hierarchy.

Right now, for each entry in ogrdepart, the children are built from lastcomplist with one filter: SOURCE_FORMCODE equals HM_053. Nothing links a child to the dept being built, so every branch gets the same full list. The fix is to keep only children whose department has dept.DEPARTMENT_ID among its ancestors. _base_db has a GetParentIds overload that fills a list of DetpListEntity from a list of ids. I load that once for all distinct non-null DEPARTMENT_IDs in lastcomplist. Then the per-id overload walks that preloaded list to get one department's parent guids. Doing the bulk load once, outside the foreach, avoids a database trip for every pair of branch and child.

The ancestor lookup still runs again for each branch and child pair. I put that in a small parentsOf function, which is fine for these sizes; caching per id is possible later. DEPARTMENT_ID is nullable, so I skip nulls both when collecting ids and in the filter. One thing I can't tell yet is whether the parent list includes the department itself. If a task department is the branch itself, it may drop out, and I should check that in GetParentIds. A test should check that a task department appears only under its own branch and under no sibling branch, and that tasks with a null department are left out.